Comment filter rules have no persisted setting group today. That covers user custom filters, the downloaded official list, when the list was last fetched, how often to refetch it, and whether to disable it. These should survive restarts through the global configuration, the same way video, appearance and shortcut-key settings do.

Right now the global configuration class exposes a static ConfigurationManager for each settings group: Video, Appearance, CommentAppearance, SaveScreen, ShortcutKey and others. Each is built on the shared ConfigPath. Filter state has no such entry. I want a new ConfigurationBase-derived settings class holding custom and official FilterItem arrays, a LastDownload date string, the download interval and a disable flag. I'll expose it here as one more static manager next to CommentAppearance. That keeps it in the same file location and load/save path as the other groups, instead of filter code managing its own file.

Defaults matter. The arrays should start empty, not null. LastDownload has to parse with DateTime.Parse even on a fresh folder. FilterItem carries a compiled Regex that probably shouldn't round-trip, and I still need to look at how FilterItem's serialization handles that. The test should save a regex rule through GlobalConfig, then reload it with a fresh manager. It should check that FilterString, IsRegex and LastDownload come back intact, and that defaults in an empty folder are usable.